Several parts of the SharePoint list wrapper misbehave in everyday use. After a load, AddNew keeps the loaded item's values, so the new item gets them too. After Update, the new item's ID is not read back. Renaming a document moves it to the library root. The OverWrite option of AddNew is ignored. Undo in add state leaves the typed values, so a later Update writes them onto the current item. A content type filter breaks queries whose groups are joined by OR. A class that never sets ListName is not reported as missing one. All of these should behave as their comments describe.

Most of these faults are in the add and update path. The AddNew overloads set mAddNewState but leave every field as the last load filled it. Update then copies those values into the new item. I'll blank the fields at the start of each of the four overloads. BlankFields probably does this already, but I should check that it clears plain values and lookup text alike. When Update finishes a new item outside a document library, _SPListItem has the saved item but the Field objects are never refreshed, so the ID stays stale. My plan is to treat the new item as the last of _SPListItemCollection: set mCurrentItem to its Count and call GetCurrentItem. That relies on the collection including the item after Update. I'm leaving document libraries out because an upload goes through Files.Add and not the list collection.

Two lines in the document path are plainly wrong. The upload passes True as the overwrite argument even though AddNew stores mOverWriteExistingDocument, so I'll pass that flag instead. When UpdateDocument fails, Update returns Err.Number. That is the legacy VB error object, and it is probably 0 after a handled exception, so a failure could be reported as success. The class tracks its own ErrorCode, and that is what should be returned. The rename path builds the new URL from _SPList.RootFolder.Url, which moves a document in a subfolder to the root. I'll take the folder part of _SPListItem.File.Url up to its last slash instead, so only the name changes.

Undo only clears mAddNewState when in add state and reloads nothing. The values typed after AddNew stay in the fields, and the next Update writes them onto the current item. The fix is to always leave add state and then reload the current item when mCurrentItem is not 0. In the DataTable write path, an Added row is saved but mAddNewState is probably never cleared, so later rows act as if they were additions. I'll set it to False after that _SPListItem.Update. For Modified rows, the empty Case SPFieldType.User branch silently drops user columns. Removing it sends them through Case Else with the raw value, the same way Added rows already handle them. It still needs a look whether every raw user value SharePoint accepts arrives that way.

The content type filter is appended as the last group, and the group before it is forced to AND. That rewrites a caller's OR join. Because each later group nests inside the one before, the filter ends up constraining only the tail. Putting it at index 0 makes it wrap the whole query. WhereFieldsGroup's Add appends, so I'll insert through an IList cast and afterwards remove index 0, not the last entry.

Two smaller gaps remain. When a lookup or user value is Nothing, the field keeps the previous item's LookupValue and LookupValues. I'll clear both in that case. ListName starts as Nothing. Init probably compares it to "", so a class that never sets it slips past the "No ListName specified" check. Defaulting it to "" fixes that.

Tests should cover several cases. AddNew after a load should save only the values set, and after Update the ID should match what a fresh query reads back. Undo in add state should restore the current Title, and a following Update should add nothing. A modified DataTable row should save its user column. A query with two OR-joined Title groups plus a content type should return only the matching item. A bare List should fail Init with the ListName message.